This order-entry form still calls its grid, Excel and button helpers through the old static FormHelper class. Other forms are moving away from that class, and this one has to follow so that FormHelper can eventually go. After the move, the form must behave exactly as it does today. That covers clearing the toolbar buttons, checking the Excel design file, filtering rows for export and printing, opening Excel, and the reissue flow with its confirmation dialog and row lock. Nothing the user sees should change.

Every helper this form needs goes through FormHelper as static calls. OffAllBtns clears the bar buttons when there is no active date. ExcelFileChk guards the Excel design file whenever ExcelPrintAuto is 1, 2 or 3. DbFilter builds the filtered DataRowEditor for GenpDh, NouhDh, AkaDh, MainDh and ActiveDh. OpenExcel opens the design workbook during printing. MsgDlgDh asks which lines to reissue. Other forms are being moved in the same pass to call SetFill, SortToolBar and Click through the shared instance at SharedState.Vocabulary, so this file is one of the files keeping FormHelper alive.

The direct fix is to route each of these calls through SharedState.Vocabulary with the same arguments. One other file sends DbFilter and OpenExcel through ClickInvoker instead. I could copy that, but for this form I'd rather use the same shared instance the neighbouring forms use for Click, SortToolBar and SetFill. That keeps the whole form on one receiver, and nothing here suggests it needs a separate invoker.

The subtle part is the optional arguments. Here DbFilter is called with just the data holder, and MsgDlgDh with just the holder and the message. Another call site already passes DbFilter a message string and true explicitly, which tells me the full signature is (holder, message, bool). The old defaults were probably an empty message and true. I'll pass "" and true explicitly at every DbFilter site. For MsgDlgDh I'll pass true and false, which I believe match the old defaults. I still need to check both signatures on the instance side, because if the instance has no defaults, or different ones, a silent mismatch would change which rows get filtered or how the dialog behaves. Writing the values out also makes the intent readable at the call site.

The reissue path needs care. The lock is taken on DbFilter(ActiveDh) inside the transaction started with BeginTrans, and SetSaihakkou then clears the dates. The lock must still cover the same filtered set, so that DbFilter call has to get exactly the same arguments as the export paths. If DbFilter returns null, the export handlers already return early; that check stays as it is. The ExcelFileChk calls keep their Ract versus Sact design names unchanged, and OpenExcel still gets TextExtensions.In(ExcelPrintAuto, 2, 3) as its third argument.

Beyond this file, I'll look for any remaining FormHelper references in the project before FormHelper can be deleted. Other files are being moved in the same pass. Some of them also switch from Db/lrh to Database/Grid on the data holders, and I should check whether this form touches any of those members. I also need to confirm that SharedState.Vocabulary is initialised before this form's handlers can fire.

For testing, each export button should still refuse to run when the design file check fails, and should still export only the filtered rows when it passes. With ExcelPrintAuto at 1, 2 and 3, printing should open the workbook and, for non-Nippo modes, ask whether to mark lines as printed unless DoMsg is false. Reissue should show the same selection dialog, return quietly when the user cancels, and lock the filtered rows before clearing their dates. With no active date, the bar buttons should still be turned off.